Opening a drive in the drive explorer control can fail or hang. This happens when the control's window handle does not exist yet when the background scan finishes, so the completion cannot be routed back to the UI thread. Opening should reliably finish and close the wait dialog.

Init runs on the UI thread. It wires frmA's Canceled handler, starts workerThr with fsi, and then blocks in frmA.ShowDialog(this). ShowDialog returns only when the completion or error path closes frmA. That completion probably reaches the UI thread through this control's Invoke or BeginInvoke. If Init runs before the control has a handle, for example while it is created but not yet shown, the marshalling has nothing to target. It can throw, or the call can land on the worker thread. Either way the dialog may never close.

I'll call CreateControl() just before workerThr.Start, so the handle exists before the worker can finish. I'll also update the summary to say the handle is created first. I start the worker before opening the dialog so the dialog can be closed as soon as work completes.

I should check that CreateControl actually creates a handle for a control that isn't visible. If it doesn't, forcing the Handle property is the fallback. A useful test calls Init on a control that has never been shown, with a fast-completing scan, and checks that ShowDialog returns.